Every call site that reads game data has to write `((DBStore)DBStore.instance)` before calling something like `getItem`, `getRelicsTask`, `getCoin` or `getRelicsStrengthbyTypeAndLevel`. The cast adds noise to already long lines, makes multi-line lookups awkward and pushes newcomers to copy the pattern. We want every call site in the client, including the relics window, guild storage, shop, rewards, hero and artifact windows and the module jump manager, to call the data store directly through `DBStore.instance`. Lookups and results must behave exactly as they do now.

Today the relics window component reaches the data tables through `((DBStore)DBStore.instance)` in eighteen places. These include the locked strength and grade previews, the task condition checks, the next-level upgrade lookups, the strength item rows, the cost icons and the affordability loop that tests `CoinDic()` and `ItemDic()` membership. The same cast shows up across many other windows, sometimes fully qualified as `((SanGuo.DB.DBStore)SanGuo.DB.DBStore.instance)`. The cast tells me that, at least historically, the compiler did not see `instance` as a `DBStore`. Otherwise nobody would have bothered writing it.

The direct form only compiles if the static type of `DBStore.instance` is `DBStore` itself. So before I touch call sites I need to confirm how `instance` is declared. If it is still typed as some base class or interface, that declaration probably changes along with this work, and I'll make it first. Every call site then depends on it. If it already returns `DBStore`, the casts are just redundant and dropping them is purely cosmetic. I'd rather make the declaration carry the type once than add a typed helper property or a second accessor. A second accessor would leave two spellings for the same thing, and the old cast pattern would keep spreading.

At runtime nothing should change. Casting a reference to the type it already has is a no-op. If `instance` were null, the cast would pass null through and the following method call would throw a NullReferenceException, and the direct call does the same. The one behavioural difference would come from a base-typed `instance` holding something other than a `DBStore`. The cast would then throw InvalidCastException, and that case disappears once the field is typed as `DBStore`. I need to check that nothing assigns a different object to it, such as a test double or alternate store. Such an assignment would now fail to compile rather than fail at the call.

The edits are mechanical, but several are split across lines. For example, the cast ends one line and `.getRelicsUpgradebyRelicsIdAndRelicsLevel` starts the next, or `getRelicsStrengthbyTypeAndLevel` follows a trailing dot. I'll keep those layouts so the surrounding comments about null next-level records and the grade button binding still sit next to the code they describe. The relics logic itself, like the `LevelMax` skip in the strength loop, the early `return sum` on a coin or bag shortfall, and the `RelicsLevel + 1` lookups, stays as it is.

Beyond this file, every other user of the cast needs the same treatment for consistency. That covers guild storage allocation, the special shop (including its field initializer reading `getRoleBase(105)` and the `getSpeBase(3)` and `getSpeBase(5)` timing code), the chapter and scene reward components, the icon changer, the all-hero window, the artifact inherit item and `ModuleJumpManager`. Fully qualified call sites keep their namespace prefix and only lose the cast. I'll search the whole project for the cast pattern so none are left behind.

For testing, a clean compile of the whole client is the main check, because a missed declaration change shows up there at once. After that, I want a smoke pass through the relics window. Open it on a relic at max advance so the next-level upgrade is null and the cost grid stays empty. Check the strength rows at and below `LevelMax` and the one-key strengthen sum. Also check the special shop countdown, which should behave exactly as before.